The analytics report claims a Firebase event was submitted even when conversion fails and nothing reaches Firebase. In that case the errors only produce a warning, yet the report still says "submitted". The report's Firebase flag should be true only when the event was actually logged to the Firebase client, so callers and tests can trust it.

Right now the reporting path sets firebaseSubmitted to true as soon as the data turns out to be an IFirebaseEvent, and only then calls firebaseEvent. That method builds a FirebaseEvent. If the result has a right value, it logs to firebaseClient and returns. Otherwise it joins the conversion errors with newlines into a single warning and falls off the end. The caller cannot tell these two outcomes apart, so an event with an invalid name, such as "google_bad-name", is reported as submitted.

The simplest fix is to have firebaseEvent return a bool: true after logEvent, false after the warning. The caller then assigns that result to firebaseSubmitted instead of setting it first. I am not moving the conversion up into the reporting method, because firebaseEvent already owns both the logging and the warning. The method is internal, so any other callers need a look, though ignoring the return value still compiles. The GA side stays the same. The existing test for the invalid event should now assert that firebaseSubmitted is false, alongside the empty received list and the single warning.